When a level section restarts while the 2-2 crawler is partway through turning a corner, its face stays switched off afterwards. The face is hidden for the turn and never comes back, so the crawler looks broken after a respawn. A reset should always leave the face showing.

In TravelAlongEdges, the reset that runs when the spawn restarts a section sets _simulate to true and clears _hasHitFirstWall, _isLerping and _startDirection. It does not touch disableOnCorner. The corner turn disables that component for the rotation and turns it back on only when the rotation finishes. If the reset stops the rotation partway, nothing re-enables it. I will set disableOnCorner.enabled to true inside the reset itself, next to the other state it clears. I won't try to let the interrupted rotation finish on its own: the reset already cancels the lerp, so restoring the state there is the one reliable place for it.

For the test, PlayTests needs to open level 8, the 2-2 entry, and wait long enough for the crawler to meet a corner while the section resets. It then asserts that the first TravelAlongEdges' disableOnCorner is enabled. After that it pauses, returns to the menu through the pause menu, and continues into the existing challenge-mode flow on level 5 as before. The wait timing probably needs checking so the reset really does land mid-turn.